When the character takes a shortcut or fixes a bridge, the completion callback can fire twice: once when the animation ends and again when the movement finishes. The early call starts the next command and cuts the current walk short. Each action should report completion exactly once, after its movement ends.

In ShortcutTo I assign the caller's callback to onAnimationEndCallback and also pass the same callback to ShortcutMovement. FixBridgeInPosition does much the same: it hands its callback to FixBridge, which probably stores it as the animation-end callback, and then the coroutine walks the character on. Whichever event comes first, the animation ending or the movement finishing, signals completion. The other signals it a second time. When the bridge-fix animation ends while the character is still walking, the next command starts too early.

The movement path is the one that reports real completion, so I keep the callback there and give the animation end an empty lambda. I use an empty lambda rather than null because the animation-end handler probably invokes the callback without a null check. That still needs a look. A test should run the level until the third move is recorded, fire OnDeathAnimationEnd by hand, advance a frame, and assert that the move count is still 3. It should then check that the full move sequence is unchanged.